Logging in with SQL credentials fails when the password contains characters that have meaning in a connection string, such as a semicolon, an equals sign or quotes. The connection string is assembled by plain text joining, so such a password gets cut off or misread. Any password, and any server or database name, should reach SQL Server exactly as the user entered it.

When `User` is set, `ServerConnectString` and the catalog variant join `Server`, `Database`, `User` and `Pwd` straight into a "Data Source=...;User Id=...;Password=...;" string. The doc comment even says `Pwd` is inserted as-is. So a `;` in the password ends the value early, and quotes or `=` can confuse the parser. I'll build both strings with `SqlConnectionStringBuilder` instead. It knows the quoting and escaping rules, so I don't need my own escaping helper, which would be easy to get subtly wrong.

The builder's setters reject null. Plain concatenation turned a null into an empty string, so I'll pass `Server ?? string.Empty`, `Database ?? string.Empty` and `Pwd ?? string.Empty`. `User` is already known to be non-empty at that point. The builder output differs in form: it writes "User ID" and leaves no trailing semicolon. Anything that compares these strings literally needs a look, and so does which SqlClient namespace the file imports. The FileName and integrated-security branches stay as they are. I'll update the doc comment. A test should build a string with passwords containing `;`, `=`, `'` and `"`, parse it back with the builder, and confirm the password and data source come back unchanged.